A grave that the mod holds in place (Rigidbody constraints set to FreezeAll) can later be given a FloatingTerrain with a dummy body. When that happens, the hold should move to the dummy body. The grave's own Rigidbody should go back to unconstrained with gravity on, so the grave is never held twice or left wrongly frozen. This needs a test that pins it down.

In this test file, graves are built with a helper called Grave and advanced with Frames.Step. A grave placed high up at a position like (5, 4000, 5), with the hold flag set, ends up with its own Rigidbody at FreezeAll after one step. What I want to check is what happens if a FloatingTerrain is added later and its m_dummyBody points at a separate Rigidbody on a child object. The plugin should then treat that dummy body as the one to hold. It should free the original body, which means constraints back to None and useGravity true, not just left frozen. I still need to check that the plugin code re-examines held graves on later frames rather than only when they spawn. If it doesn't, this test will expose that.

The test starts StartedPlugin.Plugin and opens a SpawnScene. After one step it asserts FreezeAll on the grave's own Rigidbody. It then attaches the floating body and steps again. After that it asserts (None, true) on the old body and FreezeAll on the dummy body, and it destroys the grave in a finally block.